Objects created in a model never get an owner history, even when the model's factory is set up to generate owner histories, so written files lack it. Duplicating a root object into another model also drops the source's owner history unless the duplicate options supply one. New roots should carry the factory's owner history for additions, and duplicates should keep their source's owner history.

Right now the IfcRoot constructor that takes a DatabaseIfc only assigns a fresh GlobalId from a new Guid. It never touches mOwnerHistory, so a new project or wall has none, whatever the factory options say. The duplicating constructor copies GlobalId, name and description, and takes mOwnerHistory only from options.mOwnerHistory. When that is null, the duplicate has no owner history even though the source had one. For the fresh constructor I will take db.Factory.OwnerHistoryAdded, but only when db is non-null and Factory.Options.GenerateOwnerHistory is set. That keeps models built without owner histories unchanged. For duplicates, an explicit options.mOwnerHistory still wins. Otherwise, if the source has one, I duplicate it through db.Factory.Duplicate with the same options, so it lands in the target database rather than pointing across models.

The kernel tests can then drop their ad hoc IfcTestRoot and use IfcProject. A test should check that the project's owner history has a StepId greater than the project's own, which means it is written after the project, and that it resolves to the same instance on read-back. The strict line-format test probably needs a database built without generated owner histories so the wall's owner-history slot stays unset.